When the output "Decimal places" option is set low (for example 0), the resin and hardener density steppers round the density values too. A typed 1.15 is lost, and so is a stored density. Densities should keep their precision whatever output rounding is chosen.

Today the density steppers are built with DecimalPlaces = 3. Later, the localisation/setup code overwrites that with CalculatorSettings.DecimalPlaces, and OpenOptionsDialog reapplies it after the settings change. That setting is meant for output display. Because the stepper rounds its value to its DecimalPlaces, setting it to 0–2 also rounds the density the user types. It probably also rounds the stored value that gets written back through the stepper. I'd rather not stop the user setting from reaching the steppers at all, since the display width is still meant to follow it. Instead I set MaximumDecimalPlaces = 3 on both steppers. Then the values keep three decimals whatever the display setting is. I'll also extend the comment beside the DecimalPlaces assignment to explain this.

The test should open Options, set "Decimal places:" to 0 and click OK, then type 1.15 into the resin stepper. It should then assert three things. ResinDensity is exactly 1.15. The untouched HardenerDensity stays 1.1. The panel text shows "Resin density (g/cm³):  1.15".